The meridian tab's properties button (btn_attr) should open the help window in its tips layout. That layout should list the summed properties of the server's open meridian points, where two points of m_Str +5 show as "m_Str +10". Today only the tab's help button is covered by a test. The properties path needs the same coverage so a regression in the layout choice or the summing gets caught.

The existing test clicks the property top menu, then the meridian help button. It checks that help_panel's Window shows the client_help_config text, that Window2 is absent, and that the back button hides the panel. The properties button is the other way into the same help panel, and it is not exercised yet. I am extending this one test, not writing a new one, because it already leaves the meridian panel open with the help panel closed. I rename it so it covers both buttons.

After the panel is hidden, I click property_jingmai_panel/Anchor/Window/btn_attr. Window2 should then carry the title "Meridian properties" and the line "m_Str +10". Window must not appear, which shows the layout is exclusive, the mirror of the check on the help button. That sum depends on the server's open points being two of m_Str +5, so I should confirm the job fixture really provides that state. Finally, Window2's back button should hide help_panel, which shows the tips layout closes the same way.